The date of a user's most recent sticky note is wrong. The lookup reads the stored creation value as raw .NET ticks, which does not match how the database stores dates elsewhere. It should decode the value the same way every other read of that column does, so callers get the real creation time, or null when the user has no notes.

Right now `GetLastSNCreationDate` runs `MAX(CreateDate)` for the creator and builds `new DateTime(Convert.ToInt64(ticks), DateTimeKind.Utc)` from the result. That assumes the column holds ticks. Elsewhere, `SaveRecord` stamps `ChangeDate` as whole seconds since 1970 and is moving to a shared `NextDbUtil.EncodeDateTime`. So dates probably have one on-disk encoding, and this method is the odd one out. Rather than write a second hand-rolled decoder here, I'll pass the scalar through `Table.FromDb` with the index of `CreateDate`. That way this value follows whatever the table conversion does. I still need to check that `FromDb` turns null or DBNull into null, so the nullable cast keeps working when there are no notes.

The base manager now offers a protected `CountWhere`, and this class has a private one with the same signature. The private copy would only shadow it, so it goes, and the calls in this file fall through to the base version. A test should save notes, then check that the value returned equals the creation time as stored and decoded through the table. It should also check that a creator with no notes gets null.